The vertex test only checks the ValueA field for the ValueB and ValueD entries, cast from ValueABCDType members. The ValueA and ValueC entries go unchecked. The test should pin the actual numeric ValueA of all four entries, so a wrong mapping in any of them gets caught.

Right now the test asserts the key sets of ValueB, ValueC and ValueD. It then compares vertex.ValueB[200].ValueA to (double) ValueABCDType.Measure and vertex.ValueD[400].ValueA to (double) ValueABCDType.Value. Entries ValueA[100] and ValueC[300] are never checked. Comparing against a cast enum member is also circular: if the enum's numbering shifts, the expectation shifts with it, and the test still passes.

I'll replace both asserts with one comparison. It builds an array of the ValueA field from each of the four entries, in order, and compares it to the literal doubles 1, 4, 2, 6. That covers every entry, gives a failure message showing all four values side by side, and fixes the expected numbers independently of the enum. The keys 100, 200, 300 and 400 match those the test already uses. The DefaultValueA and DefaultValueB checks stay as they are.